The YouTube helper misbehaves in several ways. Signing in again with a different username or password silently keeps the old login and account. The list of a user's videos is read from the full username, not the shortened account that uploads go to, so it can miss freshly uploaded videos. A failed or cancelled upload is still reported as complete. An upload that finishes very quickly can be left marked as unfinished. Credentials should follow what the caller passes, the video list should match the upload account, and completion status should reflect what really happened.

Four separate problems sit in the same class. In the authentication path, once an earlier authenticator is reused, the block that builds GDataCredentials and sets YouTubeAccount only runs when youTubeAuthenticator is null. Passing a new username or password therefore keeps the old credentials. I will also rebuild when username or password differ from _username or _password. That only works if those fields are updated when a fresh login happens, so I still need to check where they are assigned.

GetUserVideos builds its feed URI from _username plus "/uploads". Uploads target the shortened YouTubeAccount, so the list and the uploads can refer to different accounts. Building the feed from YouTubeAccount keeps them aligned. The cost is that YouTubeAccount has to be set before GetUserVideos is called, which the credential change should guarantee.

OnDone treats any non-null event args as success. It sets uploadDone and raises uploadComplete even when e.Error is set or e.Cancelled is true. I will require no error and no cancellation for the success path. Every other case, including null args, raises uploadError when someone has subscribed to it, matching how uploadError is already null-checked elsewhere.

Separately, uploadDone = false runs after InsertAsync returns. If the operation completes before that assignment, OnDone's true value gets overwritten. A start failure also leaves the previous state in place. Clearing the flag before calling InsertAsync fixes the ordering.

Tests should pin down four things:
- Re-authenticating with a different user changes YouTubeAccount.
- The video feed URI uses YouTubeAccount.
- An errored or cancelled completion raises uploadError, not uploadComplete, and leaves uploadDone false.
- A completion that fires immediately leaves uploadDone true.